The print tests do not yet cover saving a form's printer setup from the preview's "Seite einrichten" dialog as the user's quick-print setting. A user can set margins and tick the quick-print option there, but nothing checks that the values reach the database in the expected unit (tenths of a millimetre). A regression would go unnoticed. We want a test that opens this dialog for a form, saves a margin as quick print and checks the stored value.

The tests in this namespace already build a report template with the Vorlage helper and a kernel from KernelBase.CreateKernel. FormularEinrichtung2, the "Seite einrichten" dialog, is not yet exercised. I mirror what ToolbarBase.SeiteEinrichten probably does: assign a new PRINTER_PARAMS2 to rdh.PP, call kernel.InitPrinterSettings, then construct the dialog. The dialog reads user settings through User.GetValue, which needs an aModul column on programmmodul. The 015 test schema probably lacks it, so the test adds it with ADD COLUMN IF NOT EXISTS. That keeps it idempotent against a shared test database. I would rather do that than change the schema scripts.

The controls ckbQuick and dtbOben and the handler btSave_Click are private. I reach them by reflection with NonPublic | Instance binding flags instead of opening the dialog's API only for a test. That makes the test fragile to renames, which is acceptable here. I tick quick print, set the top margin to 12.5 mm and invoke the save handler with a null sender. The assertion pins the unit conversion: druckerparam.RandOben for form 902, user 1 and bQuick = 1 must be 125. Filtering on bQuick = 1 also checks that the row is stored as quick print and not as an ordinary printer setting. Printer selection depends on the machine's installed printers, so I leave it alone and assert only on the margin.